Every test class that drives the game through the menu carries its own private helper for starting the program at fast animation and opening a game face. These copies have already drifted apart: the team and gommeli variants flip the cards first, and the team variant builds its settings in a different order. Each test that presses the phone's back key also repeats the same two engine calls. The menu-opening and back-key steps should live in one shared place, so that tests read alike and a menu change means one edit, not four.

Right now GommeliTests, TeamTests and GameTests each define a static Open. The gommeli one starts with animationSpeed 3 prepended to the settings, taps KartlariCevir, waits 1s, taps gommeliOyun and waits 1.5s. The team one does the same for esliOyun but takes teamMode as a separate argument and concatenates it with animationSpeed after the caller's settings. The game one skips the flip and taps the face directly. Back navigation is Engine.Key(KeyCode.Escape) followed by Engine.Step in GommeliTests, TeamTests, GameTests and MenuTests.

I'll put one Open(face, seed, settings) and a Back() on the shared Play class. Open prepends animationSpeed 3, flips the cards only when the face is esliOyun or gommeliOyun, then taps the face and waits 1.5s, matching the existing timings. I'd rather have the helper decide whether to flip based on the face than add a flip flag, because callers shouldn't need to know where a button sits on the menu. I'm also dropping the dedicated teamMode parameter. Team tests pass ("TeamMode", n) as an ordinary setting, so the signature stays uniform.

One edge case is setting order. TeamMode used to come after the caller's settings and now comes right after animationSpeed, ahead of the others, and animationSpeed now leads instead of trailing. That only matters if Start treats a repeated key differently depending on position, and no test repeats a key, so it's probably fine. I should still check how Start applies settings. I'm not adding new tests. The existing ones must keep passing unchanged in behaviour: the auction text, the trick play and the return to loadedLevel 0 after Back.